Tilt smoothing misbehaves the longer the game runs. After about five seconds it stops entirely, and the reported attitude snaps straight to each raw reading, so the arrow and play field jitter. In the first moments it barely moves at all. Smoothing should behave the same on every frame for as long as the game runs. A second problem is that on a real device the gyroscope starts out disabled, so the game treats it as absent and falls back to the tilt axes. The scene should turn the gyro on when one is present, so that devices with a gyro actually use it.

In TiltInput, once calibration is done, each frame slerps from unadjustedPrevRotation towards the new estimate by Time.time * slerpSpeed. That factor grows with total elapsed time. At speed 0.2 it reaches 1 at five seconds, and after that the slerp just returns the estimate, so smoothing is gone. Early on the factor is tiny, so the attitude hardly follows the sensor. The smoothing strength depends on how long the game has run, not on the time between readings.

I will use Time.deltaTime * slerpSpeed instead. Each frame then moves a fixed fraction of the remaining distance for a given frame time. Smoothing continues indefinitely and stays stable during a session. Clamping or resetting the time-based factor would still tie the behaviour to wall-clock time, so I won't do that. If deltaTime is ever zero, the rotation simply holds, which is harmless. I should probably check whether anything else in TiltInput still reads Time.time. For the gyro, GameSceneGlobal.Start will set Input.gyro.enabled to true when Input.gyro is not null. This has to happen before TiltInput.Instance() runs, since that is where the gyro gets looked for.

The harnesses need to follow. The tests and the console Program now set Time.deltaTime to 1/60 and stop advancing Time.time. Enabling happens once, at Start, so every later gyro reading must go through the same Gyroscope object. Otherwise a freshly built instance would come back disabled. The test helper Gyro will therefore only update gravity on an Input.gyro created in the constructor. Program will likewise keep one static Gyroscope and assign it to Input.gyro. The old test that disabled the gyro to force the axes path no longer makes sense, because Start re-enables it. It becomes a test with Input.gyro set to null.

The tests should pin down the new dynamics. The first post-calibration frame should give an attitude of (0.0, 0.0, 330.1) and a screen angle of 179.9. After 300 more frames the screen angle should be 161, which shows smoothing still converging well past five seconds. On the axes path, 300 frames should give (358.2, 1.7, 4.1) with a screen angle of 175.9. That is far from the old near-snapped result, which confirms the factor is per frame.